When two peers connect, the handshake message passed on to the main thread is always a 1024-byte buffer, and everything after the real message is zero padding. Whoever reads it cannot tell where the message ends. Both the listening side and the connecting side should hand over exactly the bytes that were received.

In both the listen thread and the send thread of NetworkManager, I allocate a 1024-byte buffer and call Receive on the socket, but I throw away the return value. The full buffer then goes to returnValues through AddJob, and that includes the unused zero tail. Receive returns the number of bytes actually read, so the simplest fix is to resize the array to that count right where I receive. I prefer that to passing a separate length along, because the callback signature can stay (socket, data) and callers keep getting a plain byte array. The other shape the code invites, a fresh array plus a copy, does the same thing with more noise.

Edge cases: if the peer closes the connection, Receive returns 0 and the array becomes empty, so consumers need to cope with that. A handshake longer than 1024 bytes, or one split across several reads, is still cut short, because this fix does not loop. A test should send a short message and assert that the data delivered to the callback has exactly that length and the same content. It should cover both the listening and the connecting paths.